The first entry of the game-stage switch table, GameTimesInteral, is currently tied to the treasure reward start cooldown. Retuning that cooldown would silently shift game stage timing too. The stage table should hold its own fixed value, independent of treasure settings.

Right now GameTimesInteral is built at type initialisation as TreasureRewardStartCD, 4, 3. So its first element is a copy of an unrelated const. Anyone adjusting the treasure cooldown would also move the first game stage without noticing. I'll write the value as a literal 10 next to the existing 4 and 3. That way the table stands alone, and the current behaviour probably stays the same, assuming the const is 10 today. That needs a check before I commit to the number. Since the field no longer copies a const, the class header comment has to list only InteralTime_Interal and InteralTime_None_Input_Interal as the fields initialised from consts.

The double-speed view gets the same treatment. It should show and charge a fixed 3 diamonds instead of reading DoubleSpeedDiamonds, both in the label and in the guided DoConsume path, because the comment there says the two must match. If TreasureRewardStartCD and DoubleSpeedDiamonds end up unused, they may be candidates for removal, but other callers still need a look first. A test should check that GameTimesInteral reads 10, 4, 3 and that the shown price equals the amount consumed.